The colour quality single report's PDF export should state explicitly which PDF creation service base URL to use, the standard default one, instead of relying on the service's implicit defaults. Reports should keep generating and becoming downloadable as they do today.

Today the colour quality service first swaps the template's layout for an empty one from colorQualityReportTemplateFactory.CreateEmptyLayout. It then calls pdfCreatorRestClientService.GetPdfBase64FromDomAsync with the DOM, the template and a named cancellationToken, and leaves every other parameter to its default. Only after the PDF data comes back does it set DownloadAvailable. The PDF client call probably now expects a base URL and two further arguments to be given explicitly, so leaning on defaults is no longer what we want. I'll pass the shared default base URL from the domain constants, null for the two remaining arguments, and the cancellation token positionally. That keeps the behaviour closest to today's.

I'm choosing the domain constant over a hard-coded string so every caller uses one value. I'll add the using for Selratia.Domain.Constants. The empty-layout step and the "download only after the server returned" order stay as they are. Other callers of GetPdfBase64FromDomAsync probably need the same update, and I still need to check them. A test should mock the PDF client and check four things: it receives the default base URL, nulls for the two other arguments, and the caller's token; the template layout is already empty at call time; DownloadAvailable becomes true only after the call returns; and cancellation flows through.